The person-selection page that asks for a password currently writes each person's stored password value into the page itself: it is selected with the department list, shown in the grid, copied into the row click handler and sent back in a hidden field for comparison. The stored password should stay on the server. The check should read it there. Names or ids with quotes or HTML entities should also no longer break the row click script.

Right now the department query selects p.pwd along with id, per_id, per_name and dept_id. RowDataBound reads Cells[2] as the password and passes it as the fourth argument to onclk. btnOK_Click then compares con.md5(tb_pwd.Text,32) against hd_pwd.Value, which the client posted back. The value being checked comes from the browser, so I will stop selecting pwd and stop emitting it. In btnOK_Click I will query "select pwd from t_system_person where per_id=@per_id" with a SqlParameter built from hd_id.Value and take the first row. If no row matches, real_pwd becomes null and the inequality sends the user down the failure branch. I need to confirm that con.getdataview accepts parameters, that the first grid cell really holds per_id rather than p.id, and that the page's onclk and hd_pwd no longer expect a password argument.

The grid cell text arrives HTML-encoded, and it is concatenated inside single quotes in the onclick. So I will HtmlDecode id and uname and then pass them through HttpUtility.JavaScriptStringEncode. Apostrophes and entities then survive into the script intact. The new comparison uses tb_pwd.Text exactly as typed, without hashing. That only works if it matches how the pwd column is stored, so I still need to check that. A test should cover four cases: a correct password for a selected person, a wrong one, a person id with no row, and a name containing a quote, which must still produce a working click handler.